The test suite keeps its own frame-stepping helper, and that helper does not stop when a scene change is requested, unlike the script runner's "wait" command. Tests and scripts should advance time the same way, with one shared wait that stops early once a scene is asked for.

Right now the "wait" case in Program's command switch holds its own loop. It rounds the seconds divided by step to a frame count and calls Engine.Frame(step) until the count runs out or Engine.sceneAskedFor is set. GameTests has a private Wait with a hard-coded 0.02f, and that loop ignores sceneAskedFor. So a test can keep running frames on a scene that has already asked to be replaced, and the two loops can drift apart. I'll pull the loop into a public static Program.Wait(float seconds), call it from the "wait" case, delete the test helper and call Program.Wait from the tests. I'm not having the tests copy the sceneAskedFor check, because that would leave two copies to keep in step.

The behaviour change in the tests is that waits stop early when a scene is requested. The waits after Level and Shop, and the 4.1 s waits before success popups, probably never request a scene, but I should look at whether any of them do. A test should pin down that Wait runs round(seconds/step) frames and that it stops once sceneAskedFor is set.